On a fresh install, opening Settings logs "Volume value out of range": every slider is given a default of 75 that doesn't match what the game actually plays. Turning full screen on before picking a size also breaks, because the saved size is zero. Defaults should match the game's real starting state.

GameOptions currently sets sfx, music and dialogue to a shared DEFAULT_VOLUME of 75, and resWidth/resHeight to 0. SoundManager starts at 0.22, 0.09 and 0.5, and each slider in USVolumeControl has its own range, so 75 is out of range for at least one slider and wrong for all three. I'll set the defaults to 22, 9 and 50 and drop the shared constant, since no single value suits all three. Clamping inside the slider would hide the mismatch between saved defaults and real playback, so I won't do that.

USSettingsManager sends full screen to the saved size, so a saved size of 0x0 is meaningless. Defaulting to Screen.width/height makes it keep the window's size until the player picks one. One thing to check: Screen is read when the field initializes, so it should be valid whenever Options is constructed. The test should confirm no range errors are logged, that full screen keeps 1024x768 when nothing is saved, and that after choosing 800x600 the label and saved height are updated and full screen uses 800x600.